Two PNR parsing errors need fixing. On a codeshare segment such as "*CA1501", the flight number keeps part of the airline code instead of coming out as "1501". A passenger whose surname starts with a special title code, such as "SCOTT/JOHN SC", gets a mangled name and title. Both should parse correctly, with the codeshare flag still set, so downstream booking data is right.

In the segment handler, AirCo strips the star before taking two characters, but AirNumber calls Substring(2) on the raw flight text. For "*CA1501" that yields "A1501". Stripping the star before the substring fixes it, and unstarred flights give the same result as before. The passenger handler finds a title code with IndexOf, so for "SCOTT/JOHN SC" it probably matches the "SC" at the start of the surname. It then takes everything from that match on as the title and removes it with Replace, which drops the whole name. Since the code is already matched with EndsWith, I take the title from the last occurrence with LastIndexOf and cut it off at that position. That leaves the rest of the name intact.

In the test file I add one codeshare case through SimplePnrResolver on a fixed-column segment. It asserts AirCo "CA", AirNumber "1501" and IsShareAirLine true together, so the share flag still follows the star. I also add an InlineData row to PassengerTitleAndChildRules expecting name "SCOTT/JOHN SC", title "SC" and an adult type. That row assumes "SC" is among the configured special appellation codes, which I still need to check.